The "POI visibility in map" checkbox in the routing plug-in's ribbon shows a translated label but does nothing. Ticking it does not change whether the POI layer appears on the map, and it does not reflect the layer's current state. It should do both.

POILayerVisibilityChbx builds a ribbon checkbox and sets only its translated label. Nothing connects the checkbox to the POI state, so its checked state is meaningless and toggling it has no effect. The state and the action live on PoiWindow, which offers IsPoiLayerVisible and SetVisibilityCommand. So I import PoiWindow through MEF. The export menu control beside this one is getting the same treatment for its export commands. I then bind the checkbox's ToggleButton.IsCheckedProperty to IsPoiLayerVisible with TwoWay mode and set chbx.Command to SetVisibilityCommand. I bind instead of handling Checked/Unchecked in code so the box also follows changes made elsewhere.

The import has to be satisfied before the checkbox is built. Otherwise PoiWindow is null and assigning the command throws. I still need to confirm the host composes menu controls before it calls their build method.

Ordering also matters. If SetVisibilityCommand reads IsPoiLayerVisible, I need to check that the two-way binding has already pushed the new value when the command runs.

A test should toggle the checkbox and assert the property flips and the command fires. It should also change IsPoiLayerVisible directly and assert the box updates.